Picking "Toughness" in the player list's sort window does nothing useful: field players are not reordered by their toughness. Sorting by toughness should order field players by that stat, in either direction, the way speed or stamina sorting already does.

CompareField switches on Define.SortType and compares mShotPower, mShotAccuracy, mSpeed, mStamina and the other field stats. It has no Toughness case, so that choice drops through to the default. The second switch, the keeper one that returns 0 for field criteria, lists Toughness, and its comment says CompareField sends it to the default. So toughness was never wired into the field comparison. The fix is one more case in CompareField that compares f_a.mToughness with f_b.mToughness, like its neighbours. I am not adding a special path in the default branch, because the per-stat cases are the pattern here. Once it is covered, the stale comment in the keeper switch goes away, and that switch keeps returning 0 for Toughness.

A test should open the sort window, pick Toughness with the descending role, and check that the field players come out highest first. The seed's toughness values are 55, 50 and 45.